Today ShadowBalanceCheckLimit rejects a debit hold that would take a balance below zero unless the caller explicitly opts out. Some balances are meant to go negative and be settled later. Holds should allow that by default, so that only callers that ask for the withdrawal check keep the stricter, above-zero rule.

ShadowBalanceCheckLimit passes its checkBalanceWithWithdrawal flag straight into Update with the Hold action, alongside excludeBalanceLimit. The flag defaults to true, so every caller that leaves it out gets the withdrawal check, and a debit hold that would go below zero fails. That default forces the strict rule on balances that are allowed to go negative and be settled later. The smallest fix is to flip the default to false. I would rather not add a new flag or change what Update does, because the existing parameter already says whether the withdrawal is checked. The credit side, held within the balance's limit, stays as it is unless excludeBalanceLimit is set.

The summary comment has to match: credit within the limit, and debit kept above zero only when the withdrawal is checked. Flipping a default changes behaviour quietly for every caller that omits the argument, so I need to review each call site. Callers that rely on the above-zero guarantee must now pass true explicitly, which is probably why other files change. A test should pin down three things: a debit hold that would go below zero succeeds when the flag is left out, the same hold fails when the flag is passed as true, and a credit hold is still bounded by the limit.